The test helper class Game keeps its own copies of field lookup, field setting and prefab creation, and these already differ from the Program class they imitate. Program's lookup skips static fields and returns null for a missing name, while the test copy throws. Tests should use the same behaviour the program uses, so the two cannot drift apart.

Game's Set, Get, Static and Prefab are thin wrappers over a private Field walker and a direct Engine.CreatePrefab call. Program has private Set, Field and Prefab that do the same jobs, but its Field does not pass BindingFlags.Static, and when nothing matches it returns null instead of throwing. The two copies have already diverged. I want one implementation. I will make Program's Set, Field and Prefab public. I will rewrite Program's Field to work like the test version: it walks base types, includes static fields, and throws an ArgumentException naming the type and the missing field. Game then delegates to these methods and drops its own walker and the System.Reflection import. I am not keeping the test copy and calling it from Program, because the program should not depend on test code.

The change affects Program's own callers. A name that is missing now throws where it used to return null. Probably that only makes a setup mistake visible sooner than the null result did, but Program's callers of Field and Set still need a look. A lookup can now also find a static field. Tests should pin down several cases: Static on a base-class static field, a private field inherited from a base class, and the exception message for a missing field.